Picking Russian in the language panel saves the choice and switches the splash text to Russian, but the panel stays open. The player has to close it by hand, and it is inconsistent with how choosing a language should feel. Tapping Russian should close the panel and keep the language across restarts. The screen tests should also catch malformed click commands instead of passing silently.

In knopki, the Russian button handler stores dlya_save.yazik in PlayerPrefs under "yazik" and sets zastavka_text to "Учим буквы вместе". It never resets the panel's Animator bool "yaziki", so the panel stays shown. The small fix is one SetBool("yaziki", false) in that handler, probably matching what the other language path already does. That needs a look. Hiding the panel some other way would leave the animator state out of step.

To pin this down, I extend GameButtonsOpenTheirScenes. The earlier part of that test leaves the language English, so after game.Restart() I assert that PlayerPrefs still holds "_eng" and that the splash reads "Learn the letters with us". Then I open the panel by setting the "yaziki" bool, click Button_rus, and assert that the bool is false and "yazik" is "_rus". I also add a guard at the start of the test: a bare "click", or a touch command with bad arguments, should report "missing or wrong". This keeps a typo in a test script from quietly doing nothing.